The menu's ChallengesMarker is an empty object that sits active from the start. It shows nothing, and it does not reflect whether a challenge has been completed. The marker should stay hidden by default. When it is turned on, it should show a readable "Challenge done!" label, so players get a visible cue that a challenge is finished.

Right now the menu builder creates ChallengesMarker with Go under the menu transform and does nothing more. The object has no visible content and stays in whatever state Go leaves it, probably active. So the marker can't tell the player anything. The menu already has a CheckForChallengeMarker path that is meant to light it, so the builder only needs to give the marker something to show and start it switched off.

I'll add a child through the existing Text helper, named "Label" with the text "Challenge done!", and call SetActive(false) right after it is created. That way CheckForChallengeMarker alone decides when it appears. Hiding the marker in the builder keeps its starting state in one place. I'll add a comment saying what turns it on. I still need to check that CheckForChallengeMarker really sets the marker active rather than expecting it to be active already. A test should check that the marker starts inactive and has a "Label" child with that text.